At the end of the house-return test, the house id is looked up twice, once for each listing check: unrented houses and free-rent houses. Both checks should use the same single lookup, so the test reads more clearly and repeats no database work.

The test ends by checking that the house is offered for rent again. It calls HouseId("hr" + u) inline twice, once in the Row call over LoadUnRentedHouseInformation and once in the Row call over LoadFreeRentHouseInformation. HouseId probably queries the database each time. Repeating it costs an extra lookup and hides the fact that both checks are about the same house. The status check just before opens its own DB_ZENNORIAEntities context, and I leave that as it is.

I'll resolve the id once into a local int, house, and pass it to both Row calls. That assumes HouseId returns an int, which its use as Row's argument suggests. I could instead have Row take the unique name and resolve the id itself. That would touch the helper's other callers, though, and this test only needs the local. The assertions and their order stay the same, so the test still pins down that a returned house shows up in both listings.